The History button opens a dialog with the game history layout, but its list is always empty. Players want the dialog to list every shot recorded this frame, newest first, so they can check what happened. After a new game the list should be empty again.

Right now the HistoryButton01 click handler inflates the gameHistory layout and shows it in an AlertDialog. The comment there says plainly that ShotHistory is not bound to it, so the ordersList ListView in that layout has no adapter and shows nothing. The fix is to bind ShotHistory to that list when the dialog is built. I'll use an ArrayAdapter<string> with the stock SimpleListItem1 layout. That is enough for one line of text per entry, and a custom adapter adds nothing here. The newest-first order and the clearing on a new game have to come from how ShotHistory is kept, probably entries inserted at the front and the list reset elsewhere. That still needs a look.

The example screen dumper needs to print a ListView adapter's items, or the tests can't see them. One test should tap red, tick, white, then blue and check that the list reads the blue foul, then the end of turn, then the red pot. A second test should check that the list is empty after newGameButton.